The region price retrievers (the lower 5-minute price one, along with the lower 6-second, lower 60-second and pool price retrievers) still use the old identifier-type names and the old "every day" day-mask value. Those names have been consolidated elsewhere in the client, so these retrievers no longer line up with the rest of the data-access layer and need bringing back into step. Region, facility, all-facility average and mainland average requests should keep building the same SQL, and the negated-mask path should still widen to cover every day. Stale namespace imports should be cleaned out as well.

Right now the lower 5-minute price retriever builds its SQL by comparing `identifier.PrimaryDBType` against `DBIdType.RegionId`, `DBIdType.DUID`, `DBIdType.StateAverage` and `DBIdType.RegionStateAverage`. The two average branches wrap the column selection in `GetAveragedColumnSelection` and append `GROUP BY [Date]`. When `negateMask` is true, it widens the query: `newDays` becomes `Days.Everyday`, the end time becomes midnight on 2000-01-02, and rows matching the original mask are dropped afterwards in memory. The identifier-type vocabulary and the day mask now use different names elsewhere in the client, so these references are stale.

I'm moving the comparisons onto `DatabaseObjectTypes`: Region, Facility, FacilityAll and FacilityMainLand, in that order. The negated path uses `Days.All`. The mapping from `StateAverage` to FacilityAll and from `RegionStateAverage` to FacilityMainLand is my reading of which branch averages over which set. It probably matches how the rest of the client uses these values, but I still need to confirm it against the enum's definition and its other callers. I could add alias members to the old enum so this file compiles unchanged. That would leave two parallel vocabularies for the same concept, so I'd rather use one set of names throughout. The same edit applies to the 6-second, 60-second and pool price retrievers, which share this exact structure.

I'm also dropping the imports for Exceptions, NRNetworkUtilities, MarketDispatch, AdmRef and OperRefData. These are probably unused in this file, but I need to check that nothing else here resolved through them before removing them.

Nothing else in the query text changes. The branch order, the empty-string fallback for unhandled identifier types, the 00:30-to-next-midnight widening and the `GROUP BY` on the average branches all stay as they are. Tests should pin down four things. First, the exact SQL produced for each of the four identifier types. Second, that an unhandled type still yields an empty string. Third, that the two average types still include `GROUP BY [Date]`. Fourth, that with `negateMask` set, the query uses all days and ends at 2000-01-02 00:00.